Operation-log calls for adding and editing welder records pass the log category as a bare "3" literal, just like many other HJGL pages. This is easy to mistype and hard to search or change. The category should come from one shared named definition used consistently across pages.

In the welder save path, both branches write a log entry through BLL.Sys_LogService.AddLog with the first argument hard-coded as "3". The add branch runs when WED_ID is empty and logs "添加人员信息". The edit branch sets person.WED_ID and logs "修改人员信息！". The same literal is repeated on many pages: trust cancellation, hardness reports, joint entry, and bake-record deletion. If the category ever changes, every copy has to be found by hand. A typo would quietly file entries under the wrong system.

I'll switch both calls to a shared constant on BLL.Const, System_3. That constant probably already exists or is being added alongside; I still need to confirm its value is exactly "3", so stored log rows stay comparable. The messages, arguments and branch logic stay untouched. Other pages get the same swap, some writing Const.System_3 where BLL is already imported. A check should confirm that saving a new and an existing welder still records category "3".